Site-level LEDs and the buzzer need to know how severe the active alarms are, both as a whole and without the ones someone has already acknowledged. Today an equipment only reports the highest severity of all its alarms, which may include its children's, and it ignores acknowledgement. So an acknowledged alarm keeps the indicators lit and the buzzer sounding. Each equipment should expose severities that let them show only what still needs attention.

Right now UpdateEquSeverityAndStatus sets MyAlarmSeverityType and MyAlarmSeverityLevel from Alarms.GetHighestAlarmSeverityType/Level over TableAlarm. When IncludeSeverityOfChilds is set, it then raises them with each child's values. The result mixes the equipment's own alarms with its children's, and it counts acknowledged alarms the same as fresh ones. The LEDs and buzzer want a site-only view of the device's own alarms, and they also want a view that drops acknowledged alarms. So I keep MyAlarmSeverityType unchanged for its current users and add parallel fields: MyDeviceSeverity, MyDeviceSeverityWithoutAcked and MyAlarmSeverityTypeWithoutAcked.

An alarm counts as not acknowledged while its AcknowledgementTime still equals ElementAlarm.DateTime0, and only alarms with IsOn count. I write a small private scan over TableAlarm that compares SeverityType and starts from None. I don't extend the shared Alarms helper. MyDeviceSeverity is copied before the child loop, so it stays own-only. The without-acked aggregate takes the children's maximum in the same loop that already handles MyAlarmSeverityLevel. The buzzer, the Leds feature and the monitoring root that holds them still need wiring. Tests should pin these cases: an acknowledged-only alarm gives None without-acked but keeps the full severity; an off alarm is ignored; and a child's unacknowledged major alarm raises MyAlarmSeverityTypeWithoutAcked but not MyDeviceSeverity.